The Save Report and Print Report actions do nothing when a bot runs: the report never gets saved, printed or opened. They should build the report the way Foxtrot's Reports menu builds it, so an automated run can produce its reports unattended.

Today CTarget_None can raise DisplayReport. I'm adding a handler in CTarget that relays it upward as CTarget's own DisplayReport event, carrying the report type, blnPrintThenClose and strSavePath. In this class nothing handles mobjTarget.DisplayReport, so the request still dies with no report made. The fix is a handler here for mobjTarget.DisplayReport. It builds a CReport with the project, theme, main image list, language engine and diag this class already holds, calls CreateReport with the three values unchanged, and disposes the report afterwards with Using. I'm not writing a second report path because I want the output to match the Reports menu exactly, and CReport already decides between printing, saving at the path, and opening.

A test should run Save Report through CSession.Run with a save path, then check that the file exists and holds the report text. It should also check that an empty path opens the report rather than failing.